Several battle and dungeon task scripts stop compiling once the step and task constructors they call require every argument instead of offering optional ones. Each call site that leaned on an omitted argument has to state it outright, and the result should behave exactly as before: same overlays, camera moves, loading screens and vision task.

In this file three calls lean on omitted arguments: the deployment flow builds TaskINodeSkillableNoosphereVision with no arguments, and the two places that clear the grid radius overlay build StepHUDGridRadiusNodeHide with none. The overlay hides happen at cleanup, before the current deactive action is added, and in the refresh path, just before the new overlay is shown so removed cells disappear. Each constructor probably now takes one argument with no default, so these calls no longer resolve. Adding overloads back would hide which value each caller really means. Passing null at each site keeps the call readable and keeps behaviour unchanged, provided null was the old default, and I still need to confirm that for both constructors.

Other task files need the same treatment. StepCameraZoomTo gets 1.0f, StepUILoadingShow gets 0, StepHUDINodeAimTarget gets 1f, and the rest follow this pattern. Each value should match what the default used to be. A test should pin down that the overlay is still cleared before the new one appears and that the vision task still runs and restarts under deployment.